Decrypting a recording fails when the source file is read-only or in a location the user can't write to, even though it is only read. Also, decrypting over an existing, larger output file leaves stale trailing bytes and corrupts the result. Both should just work.

The constructor opens the source with FileAccess.ReadWrite, yet the Decryptor only reads from m_Reader. Asking for write access makes the open fail on read-only files, read-only media, or directories without write permission. The comment says the goal is shared access so files still being recorded can be read. FileShare.ReadWrite is what allows that, so I keep it and only lower the requested access to Read. It is probably worth checking that nothing else writes through m_Reader.BaseStream, and that AsfFileParser opens the file in a compatible way.

On the output side, File.OpenWrite opens an existing file without truncating it. If the destination is already larger than the decrypted data, old bytes stay at the end. File.Create truncates or creates the file, which is the right behaviour here. A test should decrypt a read-only source file. A second test should decrypt onto a pre-existing larger destination and check that the output length matches the decrypted data exactly.